The unblock tool has two gaps. When a hotel fails to unblock, the reason is thrown away and the operator only sees "false". The database reader and connection are also not reliably closed after routing info is read. The wanted outcome is failure causes printed to the console and the database resources released on both the success path and the error path.

Right now UnBlockHotel wraps client construction and the OTA_RemoveBlockOnHotel call in an empty catch. Any exception, whether bad configuration, a network fault or a service fault, silently leaves retVal as "false". Main then moves on to the next hotel with nothing to explain the failure. I'll catch Exception and write ex.GetBaseException().Message. The base exception is usually the informative one when client errors wrap an inner cause. I keep "false" as the return value and keep swallowing the exception, so the per-hotel loop goes on as before rather than aborting the run.

For the database read, the try/catch around the query returns from its catch after Console.ReadKey. I'll add a finally there that null-checks and closes sqlReader and conn. It runs on both the normal and the early-return path, before any hotel is called, so the connection isn't held open during the slow service calls. A test should check that a failing hotel prints a message and returns "false", and that the connection is closed after the read on both paths.